Editing a scheduled backup can lose the task. If I open a weekly task in the edit window and save it with no weekday ticked, or with more than two, or save a monthly task with no day ticked, the old task is removed and nothing valid replaces it. These choices should be refused up front with the usual warnings, "Please choose up to 2 days" and "Please choose at least one day", and the existing task should stay as it was. Separately, when a monthly task's days are read back into the edit window, some days are not ticked, depending on the trigger text.

The save handler in the edit window checks one thing before it acts: that one of the one-time, daily, weekly or monthly boxes is ticked. After that it deletes the existing task and then builds the new one. The weekday and month-day rules are probably enforced only later, while the replacement is being created. So a bad choice of days is caught only after the delete has already run, and the user is left with no task. Retrying the creation afterwards would not help. I want every rule that can refuse the save to run before the delete.

I'll add the checks right after the existing plan check. For weekly, I count the ticked weekday boxes and refuse when the count is zero or above two. For monthly, I refuse when none of the 31 day boxes or the last-day box is ticked. Each refusal shows the warning and returns. Collecting the boxes into an array and using Count and Any keeps this short, so I need System.Linq. The wording should probably match the messages used when a task is first created; I still need to confirm that. Daily and one-time plans are not affected.

The monthly read-back has its own bug. The length passed to Substring is IndexOf(" of") minus the fixed number 15. That only works when "day" starts at index 12, as in "At 14:30 on day". Any other prefix length would cut the slice at the wrong place. The length should be IndexOf(" of") minus the start position, which is IndexOf("day") + 3. The tokens are also compared exactly against "1" to "31", so a list written as "1, 15" produces " 15" and fails to match. Removing the spaces before splitting on commas fixes that, whichever separator the trigger uses.

The test for the edit flow should pin the data-loss case. After a successful edit, it unticks the only chosen day and saves again. It then expects exactly the weekly or monthly warning and checks that the registered trigger is still the edited one, for example "At 14:30 on day 20 of every month". The existing assertion for the no-plan warning stays after that.